Settings that contain special or non-ASCII characters come back wrong when read from the database. The stored form is what the application sees, not the original text. Settings loaded at startup should match exactly what was saved, so paths, names and similar values keep working.

When the settings class loads, it selects every row from the settings table and, for each row, reads MyKey and MyValue as strings into a settings item, which it adds to the MySettings collection. The value goes in exactly as stored. The database class has a Replace_Special_Chars helper with a Replace_Hash2Unicode direction. That probably means some values are written with special characters encoded as hash sequences, and here they are never decoded. Any setting holding such characters therefore reaches the rest of the application in its encoded form.

The fix is to pass MyValue through Replace_Special_Chars with the Hash2Unicode direction while loading. This reuses the existing helper instead of adding a second decoding routine. The keys stay as they are, because key lookups depend on the stored names. I still need to check that the code that saves settings encodes values in the opposite direction; otherwise decoding here could alter a plain value that happens to contain a hash sequence. A test should save a value with special characters, reload the settings, and check that the value comes back identical. It should also confirm that plain ASCII values are unchanged.